The power export form still calls its string, date and database-connection utilities through the old audit helper module. Those utilities now belong with the shared database helper module, where the rest of the scheduling and account-list database code also lives. As long as the form points at the old location, the project either fails to build or keeps two copies of the same helpers that can drift apart. The form should use the shared module, and its behaviour should stay exactly the same. That covers the schedule summary text, the report grid names, and the cleanup of scheduled reports on both the Access and SQL backends.

The form builds its schedule text with AuditHelpers.ISEmpty before it appends the end date to lblSelected. When it fills grdSummary, it maps each tree node's internal tab name through AuditHelpers.GetDisplayTabNameFromInternalTabName. Its cleanup routine quotes every selected report with AuditHelpers.Quotes to build a NOT IN list. It then opens a connection with either AuditHelpers.OpenConnection or AuditHelpers.OpenDBConnectionEx, depending on whether BackEndDatabase is 0 or 1. It deletes rows from tblScheduledReports, tblSchedules, and either the domain scan tables or the criteria tables. Finally it closes the connection with the matching AuditHelpers close routine.

These helpers are gathered into DatabaseHelper, a Partial Module split across several files. Quotes, OpenConnection and OpenRecordSet are already called unqualified inside that module. The other parts of this form, such as the account-list code that uses ListItemPresent, GetSavedUserAccounts and CreateAccountProfile, are moving to DatabaseHelper at the same time. Any AuditHelpers reference left in this file would either stop resolving or tie the form to a copy that is no longer the maintained one.

I could drop the qualifier altogether and rely on the names resolving through the module. I could also leave thin forwarding wrappers in AuditHelpers. I prefer to write DatabaseHelper explicitly at each call. The form already qualifies other shared code, such as StartupHelpers.GObj_DataHandler and NTFSAuditorCommon.ADConnectionManager. An explicit prefix also avoids any ambiguity if a method with the same name still exists somewhere else during the transition. Forwarding wrappers would keep two entry points alive, which is exactly what this consolidation is meant to end. Inside the helper module, the OpenRecordSet calls are being switched to the fully qualified NTFSAuditorCommon.mGlob.CursorTypeEnum and LockTypeEnum values. This change follows the same spirit of naming the owning type outright.

Nothing about control flow should move. The choice between the two connection helpers still keys on BackEndDatabase being 0 or 1, and the close path still picks CloseConnection when it is 0 and CloseDBConnectionEx otherwise. The branch on whether strTaskName is empty still decides whether the deletes are limited to one task or apply across all tasks. The isStandardReport switch still chooses between the domain tables, keyed by [Report Name], and the criteria tables, keyed by [ReportID]. The deletes still pass 128 as the no-records option. The one thing to confirm is that the DatabaseHelper versions of ISEmpty, Quotes and the display-name lookup behave like the ones being replaced. Quoting in particular matters, because the NOT IN list is assembled by string concatenation and then has its trailing comma trimmed with VB.Left.

Beyond this file, I still need to search the whole project for remaining AuditHelpers references. Whatever module AuditHelpers actually is should then either be emptied or keep only what genuinely belongs there. I also want to check that every DatabaseHelper partial file compiles with the mGlob enum names, and that GObj_DataHandler's DbName, SingleSQLDbName and GetTableResName are untouched, since this routine depends on them.

For verification, the build is the first gate. After that, saving a schedule with a task name should delete only that task's unselected rows, and saving without one should prune across all tasks. Both should be exercised on the MDB and SQL backends, and for both standard and criteria-based reports. The summary label should still show "and ending" followed by the formatted date only when an end date is set and not empty. The summary grid should still show display names rather than internal tab names.